The data-access class for the inventory changed log is hard to read. Its local query variables are named as if they held order logs or products (iqOrderLogInfo, iqProductInfo), though every one holds inventory changed log rows. The action-type filter in Search and in the count method also wraps both sides in int casts that add nothing. I want the names to say what the queries hold and the filter written plainly. Results, paging and counts must stay exactly as they are, and Search and its count must keep matching each other.

Today GetList and GetListByProductID build their query in a variable called iqOrderLogInfo. Search and the count method that goes with it use iqProductInfo. All four read cdc.InventoryChangedLogInfos, so neither name matches the rows. The names look carried over from order-log and product code. A reader who sees iqOrderLogInfo inside an inventory log class has to stop and check whether a different table is involved. I will give every one of them the same name, iqLogInfo. It names the entity and reads the same across the class. A per-method name would add variety without adding meaning.

The other odd piece is the action-type filter: (int)o.ActionType == (int)((short)inventoryChangedActionType). The parameter is cast to short and then to int, and the column is cast to int as well. ActionType is probably a short column, since the parameter is narrowed to short before the comparison. In that case the int casts only widen both sides to a type C# would promote them to anyway. Comparing o.ActionType directly against (short)inventoryChangedActionType should keep the same rows and reads as the plain equality it is. The same cleanup is going into the order detail Status and OrderHoldingType filters and the order-code join in the related data-access classes, so this class should follow the same style. Before I rely on that, I need to confirm ActionType's mapped type. If it is not short, dropping the casts could change overload resolution or how the query is translated.

I am not changing behaviour beyond that. The ordering by LogID descending stays, and so does Paginate(pageIndex, pageSize) with its reversed argument order. ToList still runs inside the using block, because the deferred query cannot run once cdc is disposed. The day-range filter built from dayStart and dayEnd stays, as do the substring match on SKU and the Dynamic LINQ OrderBy(orderBy). The existing comments still describe the code correctly, so they stay.

The comment in the count method says its filters must stay identical to Search's, or the count will not match the pages. That is the main risk in touching both. I will make the action-type edit identically in both methods so they keep the same predicate shape. A change to one method alone would be a quiet way to let totals drift from pages.

Edge cases are few because the logic does not move. When inventoryChangedActionType is null, no action filter is added, as before. When createdDate is null, dayStart comes from GetValueOrDefault but is never used, since the date filter is skipped. An empty orderBy still leaves rows in store order before paging. The one thing that could differ is the SQL generated for the ActionType comparison if the provider handled the int conversion specially. I expect a simpler predicate with the same rows.

A test should pin down that Search and the count agree for each filter combination, especially with an action type set. It should also check that filtering by action type returns exactly the rows whose stored code equals the enum's numeric value. GetList and GetListByProductID should still return newest-first pages of the requested size. Those checks guard the cast cleanup, which is the only part that is more than a rename.